Hero 90002, the archer, does not hit monsters in normal battles. His basic attack arrows, his skill-1 volley, the extra arrows launched at a target, and his skill-3 strike all look for monsters under the old "Enemy" tag. The skill-3 strike also searches the old "Enemy_Layer". Those names no longer match how monsters are tagged and layered, so the projectiles miss them. He should hurt monsters again in normal battles. In PvP, his arrows and skill 3 should still seek the other side's "Soldier" units as they do now.

The archer sets a target on every projectile he fires. The ternary is the same each time: if `player.isEnemy`, the arrow or skill-3 object looks for "Soldier", otherwise for "Enemy". This happens in the basic attack, the skill-1 loop that spawns arrows while `i < 7`, and the single curved shot at a jittered position near a target. In skill 3, the else branch also builds `targetLayerMask` from `LayerMask.NameToLayer("Enemy_Layer")`. Monsters are probably tagged "Monster" on "Monster_Layer" now, and the "Enemy" names are stale. If so, the arrow's tag check never matches a monster. Worse, `NameToLayer` on a name that is no longer defined would return -1, and shifting 1 by that gives a mask unrelated to the intended layer, so the skill-3 object finds nothing.

The fix is to make this file use the current names: "Monster" on the non-enemy side of every ternary, and "Monster_Layer" in the skill-3 mask. The "Soldier" branch stays untouched because PvP targeting is not what is broken. I could define the tag once in a field or constant so the four sites cannot drift apart again. I am keeping the change to the literal strings, though, because the companion arrow code for hero 91002 uses the same inline ternary and should change the same way, and the two files should read alike. I also leave `_layerMask = player.layerMask` alone. It comes from the player, not from a hard-coded name, and is probably already correct.

Other places need the same treatment. Any controller or projectile that still compares against "Enemy" or looks up "Enemy_Layer" has the same fault. One is the 91002 helper's arrow, which I switch to "Monster" as well. A project-wide search for both strings should settle what remains, including scenes and prefabs whose tags and layers must match. The edge case to keep in mind is the skill-3 if/else. Only the else branch builds a mask from a layer name. The `targetTag` line after it runs in both modes, so the PvP side keeps "Soldier" while the other side moves to "Monster".

Tests should pin down the behaviour, not the strings. In a normal battle with hero 90002 selected, spawn a stunned monster in range and set it as the hero's target. The basic attack, skill 1 and skill 3 should each lower its `currentHp`. A PvP case should confirm his skill-driven arrows still kill an opposing "Soldier", so the "Soldier" side of the ternary is shown to survive the rename.